Across the download endpoints in the controllers, the result of fileHelper.DownloadFileURL is stored in a throwaway local and then returned on the next line. This pattern is repeated everywhere and adds clutter. The endpoints should return the helper's result directly, with no change in behaviour.

Each download action in this controller ends the same way. It checks the file path, returns BadRequest when it is null, and then awaits fileHelper.DownloadFileURL(filePath). The awaited value goes into a local named file, and that local is returned on the next line. The same two-line shape appears in other controllers, where the local is called res, result, fileRes, downloadResult or fileDownloadResult, and sometimes comes from this.fileHelper or fileService. The local does nothing. The helper already builds the response, so I return the awaited call directly and remove the temporary.

This is purely mechanical. The null checks, the BadRequest early returns and the comments stay exactly as they are. The return value and the async flow are unchanged. The doctor Search action has the same kind of redundant assignment through an explicitly typed SearchResponseViewModel local, so I collapse that into one var. I still need to confirm that Search's return type makes that equivalent. Existing endpoint tests should keep passing: a null path gives 400, and a valid path gives the helper's result unchanged.